In the shop data class, the locals in the item loading, the lookup by currency type, and the special-item variant selection have names like `num`, `array`, `text`, `flag` and `flag2`. They say nothing about what they hold. The variant logic is the hardest part to follow: you have to trace `flag` back to `cashCondition` to see which currency decides the offer. I want these locals to have names that say what they mean, so the file reads clearly during reviews and balancing work. Behaviour must not change: same items, same variant ids, same amounts.

Loading walks `rawItems` with a counter bounded by `num`, which is the array length. It then goes through `rawSpecialItems` through a local called `array` and pulls each entry's id into `text`. Depending on which of the three special ids matches, it attaches per-id `cashCondition` and `premCondition` lambdas. `GetItemsByType` assigns `rawItems` to another `array` local and filters on `type`. In the nested item class, `GetCurrentVariantAmount` and `GetCurrentVariantId` evaluate both conditions into `flag` and `flag2`. They return the cash variant when only the first holds and the premium variant (id suffix `_gold`) when only the second holds. Otherwise they fall through to the combo.

There is no functional defect. The problem is readability. The comments around the variant rules already explain that each cash rule looks at the premium balance and each premium rule at the cash balance. But a reader seeing `flag && !flag2` still has to scroll back up to learn which is which. So I will rename `num` to `count`, both `array` locals to `specials` and `allItems`, `text` to `id`, and `flag`/`flag2` to `cashMet`/`premMet`. The conditions then read as the comment describes them.

The code invites a bigger cleanup. The negated `!(id == ...)` chain could become a switch or a lookup table. The two variant methods duplicate the same condition evaluation and could share a helper. I am deliberately not doing either here. Restructuring the id dispatch risks changing which rule lands on which id or how unknown ids are handled. Merging the methods changes their shape. Keeping this to renames of locals means a reviewer can confirm it line by line with no logic to re-check. Any restructuring can follow separately.

Edge cases stay exactly as they are because no expression changes. A null `rawSpecialItems` is still skipped by the existing guard. A special item with a null id is still left without conditions. A null `rawItems` still throws in loading, as the comment says it should, and duplicate ids still throw from `Dictionary.Add`. When both conditions or neither hold, the combo variant is still chosen. One thing I leave alone is that `specialItem` is copied out of the array before its conditions are assigned. Whether that copy writes through depends on `SpecialItem` being a class rather than a struct, and that is outside this rename.

Only locals change, so no fields, signatures or callers need updating elsewhere. A test should pin the behaviour across the rename. For each special id, cover a cash/premium pair that satisfies only the cash rule, only the premium rule, both, and neither. Assert the returned amount and the `_cash`/`_gold`/combo id. Also check that `GetItemsByType` returns the same filtered items in the same order as before.